Japanese voice lines are gated on `GeneralDataManager.PlayerLostGems`. That flag has nothing to do with the player's language choice. As a result, voice language follows an unrelated game state rather than a voice setting. Whether the Japanese or English clip plays for skills, team attacks, deaths and dialogue should depend only on the player's voice preference.

In BywrnishBlade, when a non-enemy actor releases the skill, the code branches on `GeneralDataManager.Instance.Version` (Legate or Princess). It then checks `GeneralDataManager.PlayerLostGems` to pick between the "_JP" clip and the plain clip. That field name describes gem loss, not language, so the check is probably a leftover or a misuse that ties voice language to the wrong state. The same check sits in WalkCastState, DialoguePopup, BattleManager (team attack and death), and each SkillReleaseState subclass (ElysiasBlessing, LatentLightning, GrimsCalling, LucidVision, Wildfire, DevonsWager, SpectralGash, WhiteStacatto). Every one of them has to switch to the same condition.

I'm replacing the condition with a dedicated `IsJapaneseVoice` on GeneralDataManager rather than inverting or reinterpreting `PlayerLostGems`. That keeps gem logic and audio logic independent. I still need to check what backs the new property, where it is set, and its default value. I also need to check whether other code depends on `PlayerLostGems` for gem behaviour and must keep it. Clip names and the version branching stay as they are. A test should confirm that flipping the voice preference selects the "_JP" clip for both Legate and Princess, and that gem state has no effect.